The ambience fade-out misbehaves. It speeds up the longer it runs instead of easing at a steady rate. If the track is played again while a fade-out is still running, that fade keeps going and then pauses the track that was just restarted. Both should behave predictably.

The fade-out coroutine computes unscaledDeltaTime as Time.realtimeSinceStartup minus lastRealTimeSinceStartup. Inside the while loop it never refreshes lastRealTimeSinceStartup. So each step's "delta" is really the total time since the fade began. The lerp factor, that time times fadeOutTimeScaleMultiplier, keeps growing, and the volume collapses toward zero faster and faster. The fix is to update lastRealTimeSinceStartup right after taking the delta, so each lerp uses only the time since the previous step. The comment needs to describe that per-step time. Lerp clamps its factor, so a long pause still just reaches zero in one step.

Separately, Play() just calls audioSource.Play(). A fade coroutine still running keeps lowering the volume and, judging by the fade's purpose, pauses the source once it gets below 0.001. Play() has to stop any running fade-out first. Stopping that coroutine by handle is better than adding flags the loop would have to check. I still need to check whether the volume is restored once a fade is cancelled. A test should show the fade taking about the same time whatever the frame rate, and that Play() during a fade leaves the track playing.